The animated menu button is only tested on a throwaway object that the test builds itself and pokes with a direct touch-up message. The main menu as the tests build it has no such button, so nothing checks how a real one behaves under a touch. I want the test main menu to carry the logo as a touchable animated button. Pressing it should show its pressed sprite and releasing it should restore the normal one. Its sparkle animation should then play with the logo hidden, and afterwards the logo should return and the animation should be gone.

Right now the test makes a "Sparkle" prefab with a BBAnimatedSpriteController (atlas "sparkle", 3 frames, 0.2 s, backAndForth). It builds a bare GameObject with BBSpriteController and BBAnimatedMenuButton and wires them up by hand. Then it calls SendMessage("doTouchUp"). That skips the touch path completely: no touch-down, no pressed state, no check that the scene puts the button together correctly. A pass there says little about the menu players actually see.

I'd rather have the mainMenu scene builder add a sprite menu that includes a touchable logo sprite carrying the animated button and its sparkle prefab. The test can then find "Logo" and drive it with BBFakeTouchEvent: doFakeTouch, then touchOff. After the press, the sprite's atlasKey should be "logoDown". After the release it should be "logo" again. The animation should have four 0.1 s frames that go there and back. At 0.35 s the logo should be hidden and the playing controller should read "logoSparkle3". After a further 0.5 s the logo should be visible and no BBAnimatedSpriteController should remain.

The tricky parts are timing and lookup. 0.35 s has to fall inside the display time of the last frame, so the frame count and frame time in the scene must match. Object.FindObjectOfType assumes only one animated sprite controller exists, so nothing else in the main menu may have one, or the test would read the wrong atlasKey. The release assertion also has to hold before the animation swaps anything. Sibling tests that relied on hand-built objects will probably need the same rework to use real scene objects.